The Options button in the built scene cannot be clicked. Its popup opens only when code calls ToggleUIpopup directly. A real mouse click on the button should open the Options panel and a second click should close it, so the scene behaves as a player would expect.

BuildOptions creates "Options Button" with only an Image and a UIpopupButton, and assigns the Options panel as UItoActivate. Nothing on that object handles clicks, so pointer input does nothing. The only way to open the panel is to call ToggleUIpopup from code, which is what the inventory test does today. The fix is to add a Button component when the object is created and wire its onClick to ToggleUIpopup(false). I am choosing this over giving UIpopupButton its own pointer handling, because Button already deals with the event system and raycasting. The meaning of the bool argument still needs a look in UIpopupButton. The test calls false to open and true to close, so toggling with false on every click probably depends on the popup's own state to flip it.

The test should drive real input instead of direct calls. It clicks 30 units to the right of the button and checks that the panel stays closed. Then it clicks the button and checks that the panel is open and that the sibling order has the button last and the panel just before it. Instead of setting the slider value, it holds and releases the mouse at a point along the slider, and it still expects "3.5" after one frame. The last step is clicking the button again to close the panel.